When the inventory is almost full and only the last one or two slots are free, picking up a map piece fails. It should go into the first free slot like any other item, so that players with nearly full inventories can still collect the map.

When a map piece is picked up and no map is held yet, the placement loop takes slot i only if ItemInvent[i], [i + 1] and [i + 2] are all null. Near the end of the array, i + 1 or i + 2 is past the last index. Depending on where the loop stops, this probably either throws an index error or never reaches those slots, so the final one or two free slots can never hold the map. I keep the look-ahead for the interior of the array and treat any position past ItemInvent.Length as free, using short-circuit bound checks before each index. I don't cap the loop bound, because that would still skip the tail slots. The earlier branch, which handles a map already in the inventory, stays as it is.

A test should start a new game and give the player every scene item whose name does not start with "Map", then click Map1. It should assert that ItemInvent[18] is named "Map", which pins down that a slot near the end now takes the map.